The `Constants` class sits inside a namespace of the same name, so player code has to write the stuttering `Constants.Constants.MainColorBoatDefault`. With that wrapper namespace going away, the player classes must still build and keep the same default boat colour.

Right now `PlayerBase` imports the `Constants` namespace. In `Color1` it still fully qualifies the fallback as `Constants.Constants.MainColorBoatDefault`, because the class and its namespace share a name. `PlayerMe` imports the same namespace. Once `Constants` is probably a top-level class rather than a namespace, a plain `using Constants;` no longer resolves. The double-qualified reference would fail too.

I switch both files to `using static Constants;`, which brings the class's static members into scope. I shorten the `Color1` fallback to `Constants.MainColorBoatDefault`. I keep the class prefix instead of relying on the bare static import. A bare `MainColorBoatDefault` would work, but the prefix makes clear where the colour comes from. The behaviour of `Color1` stays the same. It returns `Color1.Value` when `m_boatState` is non-null and the colour has a value, and the default otherwise. `Color2` is untouched. Other files that still write `Constants.Constants` or import the old namespace need a look. The main check is that the project compiles. A quick check is also useful: with no boat state, `Color1` should still return the default colour.